The form-level test fixture repeats work that the engine-level tests already do. It drives whole custom motor and load lifecycles, curve editing and motor import through hand-wired presenters, and it subscribes to the shared event aggregator to record published events. The same behaviour is also covered, more realistically, through the engine. This duplication makes the suite slower and more fragile, and it makes the fixture harder to keep up. Each behaviour should be covered once, at the level where it is actually used, with nothing lost in what is checked.

This fixture builds its own small world. It creates virtual views for motor selection, motor data, load selection, load data and curve data, wraps them in presenters, and registers commands for selecting motors and loads, creating items of both kinds, editing curves and importing motor templates. It also subscribes a published list to ItemUpdated and ItemDeleted for both Motor and Load on EventAggregator.Instance. Three long tests drive the most wiring: a custom motor lifecycle, a custom load lifecycle with an edited curve, and a motor import with one bad row.

The engine-level tests already walk the same paths through the real engine. They create a custom motor, check that it is written to CustomMotorDbPath and delete it after confirmation. They import a template and see one import error. They create a custom load and delete it. So these three fixture tests mostly restate those flows against a hand-assembled stack. The event subscriptions also worry me. They go onto a process-wide singleton, and I see no matching unsubscribe in Dispose, so they probably build up across test instances. That is a quiet way for one test to affect another.

My plan is to delete those three tests and move the few checks that only they make into the engine tests. Those checks cover an edit that really changes the stored motor, an import that actually adds rows to the motor list, and a load curve that persists its points. I could also keep the fixture tests and trim their assertions. That would leave two copies of the same scenario and the singleton subscriptions in place. I prefer to check outcomes the user can observe, such as the Motors collection and the persisted JSON, over checking which internal events fire.

Once those tests are gone, the fixture should shrink to match. The published list and the four Subscribe calls go. The load selection and curve views go, along with the SelectLoadCommand, CreateItemCommand<Load> and EditCurveCommand registrations, and the loop that calls RegisterElements covers only the three views that remain. I am keeping the motor selection, motor data and load data views, the motorData and loadData presenters, and the motor manual selection, motor creation and template import commands. The tests that stay in this file probably still rely on them, and I need to confirm that each one does before I drop anything else. The template field and MotorRow helper may have no users left after the import test goes, so I will check that too.

On the engine side, I will add a step after a motor is created. It presses Edit, sets RatedPower to 15, saves, and then asserts that the matching entry in MotorSelectionForm.Motors shows 15. After import, it asserts that the Motors collection contains the imported article number. After a load is created, it reads Items from the custom load JSON, finds the entry by Designation and asserts that the first CurvePoints value is 0.8. I will also make the exit check stricter: a second Answer(true) with no open question must not raise ExitClickedEvent again, so the count stays at exactly one. Other suites are being trimmed in the same pass where they overlap with broader tests, such as the catalogue test in DataTests that becomes a focused feeder-component test.

The new assertions should capture what users can see. An edit updates the listed motor and does not create a copy. An import shows good rows in the list and reports bad ones. Curve points reach storage. An answered confirmation cannot trigger an action twice. I also want the remaining fixture tests to still pass in any order. That would show the removed subscriptions were not hiding anything they depended on.